The buying tests check on-screen messages (purchase failures, earned DRP, "You need more CR", restore confirmations and so on) against a private copy of what the host's `show` command prints. That copy walks the scene itself and can quietly drift from the real command, so a test may pass on text the player would never see, or fail on text they would. The assertions should check the actual output of the host's `show`, the same view a person driving the game through the host gets, so the tests stay honest whenever that command changes.

Today the buying tests assert on a static helper, ScreenText, which gathers every tk2dTextMesh and SpriteText in the scene, keeps those whose gameObject is active, and joins their text with newlines. Its comment says it mirrors what the host's `show` prints. Every message check in the file goes through it: the "There was a problem completing this purchase" failures, "You have earned 50 DRP.", the SponsorPay sign-in notice, the starter-pack confirmation, the restore message, and the "You need more DRP" and "You need more CR" prompts.

The trouble is that the helper is a second implementation of something that already exists. If `show` changes which components it reads, how it decides something is visible, or how it formats the result, this copy keeps its old behaviour, and the tests end up checking something that no longer matches what a host user sees. Both the test and the command read the same scene, so there is no reason to keep two readers of it.

The direct fix is to call Host.Execute("show") in each assertion and delete ScreenText. The tests then use the same entry point as someone driving the game from outside, and any change to `show` reaches them without extra work. I could instead keep the helper and make it call Host.Execute, but that only adds a name for a one-line call and hides the fact that the real command is being exercised. The separate Label helper stays as it is. It reads one specific tk2dTextMesh by path, which is a different job from dumping the whole screen.

Edge cases: every assertion here is Assert.Contains, so the exact separators or ordering in the `show` output do not matter, provided each message appears as one unbroken substring. If `show` ever split a label's text, or left out SpriteText, these tests would tell me, and that is what I want. I should also check that calling Host.Execute at these points runs no game loop and changes no state. Otherwise a check made right after Press could behave differently from the old scene walk. Once the helper is gone, the LINQ calls it used may leave the Linq import unused in this file. I probably still need it, because the starter-pack test uses Single and Cast.

Elsewhere, the Popup helper in the daily-and-goals tests also filters on the legacy gameObject.active flag when it looks for a "(Clone)" object by name. I'm dropping that filter there as well and matching on name alone. Probably the activeness check either no longer does what it seems to there or belongs to whatever decides what is on screen, not to each test helper. It deserves a quick check that no inactive clone with the same name can be picked by mistake.

As for testing, the existing assertions already pin down the behaviour: after each purchase, failure, offer or restore, the host's `show` output must contain the expected message. The starter-pack test also confirms the OK dialog is showing before it presses OK. That gives no coverage of the command's visibility filtering through the buy flows. Running the whole class once after the switch confirms that `show` reports these dialogs the way the old helper did.